Once a turret has used its single one-tick retry when the owner lookup comes back empty, it never retries again. Later ownership changes that hit the same timing gap leave the turret with no owner and a neutral guide color. Each new owner should get its own retry.

At present, OnPhotonCustomRoomPropertiesChanged overwrites the currentOwner cache from the room property under OwnerKey and then calls OnStateChange. In the branch that treats the owner as missing, OnStateChange clears the owner on turretAttackMovement, sets the guide material to translucent white and starts RetryOnStateChangeAfter1Tick, but only when isRetry is false. Nothing in the lines I'm looking at ever sets isRetry back to false, and the existing comment says so. So after the first retry the guard stays closed for the rest of the turret's life, and any later owner change that lands in the same gap never gets re-evaluated.

The fix is to clear isRetry in the property-change handler, right after currentOwner is updated and before OnStateChange runs. Then every real ownership change starts with a fresh retry, while a retry that fails again still can't loop, because the coroutine probably sets isRetry before calling OnStateChange a second time. I need to confirm that in the coroutine. I'll also update the comment in OnStateChange to match. A test should change the owner twice, with the lookup empty on the first pass each time, and check that a retry happens both times. It should also check that a single change with a repeated failure triggers only one retry.